In the character-select flow, tapping the big hero portrait during monster select to go back to hero select, and finishing hero setup, can leave stale state. The return animation may target the wrong hero, and a later orientation check may wrongly see a change. Both should track the current hero and screen mode.

When the player taps the big hero during monster select, the code sets SelectedHeroLerpinfOffSCreen, clears TransitioningToMonstareSelect and walks the selectable-character slots to send the grid and portrait away. NewlySelectedID is left holding whatever it last had, possibly from an earlier tap. Whatever runs after the lerp probably reads NewlySelectedID to decide which hero comes back or stays highlighted, so a stale value could bring back the wrong hero. Setting it to SelectedLocalPlayerID at that moment makes going back keep the current hero. I still need to check how NewlySelectedID is read later in the transition.

In the setup path, after SetUpMissionSelect and SetUpHeroSelect build the layout for the current orientation, LastPortraitScreenMode is not updated. It is probably compared against portraitScreenMode to detect rotation and rebuild, so leaving it stale could trigger a rebuild that isn't needed. I record it right after setup and not in the orientation check, because only here do I know the layout matches the current mode. A test should cover two cases: going back keeps the same hero, and no rebuild happens right after setup when the screen has not rotated.